The handler that promotes a child row to the top level of the evaluation item tree uses a local called parentNode1 for the row it scans for. That row is not a parent at all. It is the next top-level row after the current one, and it decides where the promoted row is inserted and which row index is sent to the web page. The name misleads anyone reading or changing this logic. It should be renamed to say what it holds, with behaviour left exactly the same.

Right now the method takes curNode and its parentNode. It then scans rows from curRowIndex + 1 to the end and stops at the first row whose Level is 1. That row is held in parentNode1. After curNode is removed from parentNode.Nodes, there are two outcomes. If the variable is null or its level is not 1, a new node built from curNode's cell values is added at the end of treeGridView.Nodes. Otherwise it is inserted at that row's Index. The same test picks newRowIndex for the WebBrowser script call. Next to the real parentNode, the name parentNode1 suggests a second parent. That is the confusion I want to remove. Related handlers use vague names of the same kind, such as node2, selectedNode2 and cell3, and probably want the same treatment in the same pass.

I'm renaming it to nextTopNode, since it holds the candidate next top-level row. I'm not restructuring the scan, for example by returning a found flag or a separate index. That would change control flow in a method that already has a subtle edge case. When the loop runs to the last row without breaking, the variable holds a child row, not null. That is why the level is checked again after the loop. The comment describing that case has to name the new variable too, or it will point at something that no longer exists.

Every use must change together: the assignment and the break test inside the loop, the condition after removal, the Index lookup for Insert, and the ternary that computes newRowIndex from RowIndex - 1. A test should still pin down the existing behaviour. It should promote a child when a later top-level row exists, promote the last child of the last group, and promote a row when nothing follows it. In each case it should confirm the tree position and the newRowIndex passed to the script are unchanged.